When I import a MeGUI preset file through the Import menu in the x264 or Xvid codec dialog, the import runs, but the report window that should say whether it worked never opens. It should appear whether the file imported successfully or failed, for example when the XML is not a MeGUI profile at all. Without it, users get no feedback on what happened to their file. Both dialogs should show the report after every import, and a test should cover both cases for both codecs.

In both frmLibx264 and frmLibxvid, the import handler builds a text report in MsgLog while it goes through the selected files. It then calls LoadSession and only afterwards checks whether MsgLog is non-empty before handing it to frmStatusLog.ShowLog. LoadSession clears MsgLog, so by the time of that check the report is always gone and the window never opens, for successes and failures alike.

I could reorder things so ShowLog runs before LoadSession. But ShowLog may block, and the dialog should already show the reloaded settings by the time the user reads the report, so I'd rather keep the order. I'll copy MsgLog into a local variable just before LoadSession and test and show that copy afterwards. I'll add a short comment on each, because the reason for the copy isn't obvious. The same fix goes into both forms, which share this pattern. The rest of each handler, including the cursor reset, stays as it is.

The test should drive the real menu path. For each codec, it writes a minimal valid profile whose root is "GenericProfileOf" plus x264 or xvid plus "Settings", and then a bogus "<nothing/>" document. It points dlgPresetImport at the file and clicks miImport. A timer clicks "Open" on the modal file dialog, then reads txtLog from frmStatusLog when that window becomes visible and closes it. The test asserts "Imported successfully" or "Import failed!" accordingly. A successful import probably leaves a preset file in the codec preset folders, so cleanup deletes it there.